Registering a cancel listener on a token that has already been cancelled currently does nothing. The listener is stored but never runs, because the cancellation event has already fired. Callers that register late therefore hang or leak work. All three Register overloads (ICancellable, plain Action, and callback with state) should invoke the listener at once when cancellation was already requested, matching the usual cancellation-token behaviour.

Each Register overload wraps its argument in an Action<EventArgs> box, adds it to mCancelListeners.Event and returns a CancellationTokenRegistration that holds the listener set and the box, probably so it can be unsubscribed later. Nothing checks IsCancellationRequested. If the token is already cancelled, the box sits in the event and is never called. I'll keep the subscription and the returned registration as they are. After subscribing, if IsCancellationRequested is true, I'll invoke the box directly with EventArgs.Empty. Reusing the box means the ICancellable overload still calls Cancel() and the state overload still passes its captured state. I update the ICancellable comment to say the action is called immediately when cancellation already happened. A null action still fails only when it is invoked, but that can now happen inside Register.

Checking after subscribing rather than before narrows the race with a concurrent cancel. It can, though, mean a listener runs twice if the event fires between the add and the check. Whether mCancelListeners clears its handlers on fire still needs a look. Tests should cover every overload on a token that is already cancelled: the callback runs once, synchronously, and the state overload gets its state unchanged. They should also confirm that registering before cancellation still fires only when Cancel happens.